Paths picked through the file-open and folder-browse dialogs can come back with forward slashes, for example when the tool runs where the dialog yields Unix-style paths. The rest of the tool builds and compares paths with backslashes, so such selections break later steps. Paths chosen in these dialogs should always come out with backslash separators.

Today the open-file dialog handler copies myOpenDialog.FileName straight into myFileinput. The folder browser copies FolderBrowserDialog.SelectedPath straight into newfolder. Either value may contain "/" separators. The code downstream probably joins paths with "\" and compares them as strings, so a mixed or forward-slash path stops matching stored file paths. I'll run each returned value through Replace(..., "/", "\") at the point where it is read. That keeps the fix in one spot per dialog instead of spreading conversion through every consumer. The same thing needs doing in the other dialog sites, the [Of] open dialog and the FolderBrowseDialog for strSelectedFolder.

An empty SelectedPath stays empty after Replace, so the newfolder = "" cancel check still works. The folder dialog's result is still not checked, and I leave that as it is.

A test should feed a dialog path containing "/" and assert the stored variable uses "\". The import tests convert paths back with their own Unix helper when opening files, so they should still pass.